The error-reporting code in this file's callout classes (ep_ui_prf and callvwallbasmain) builds its diagnostic text out of string literals that are needlessly split and glued back together, such as "GetDataItem(" + "sLinkID = …" or "callvwallbasmain : " + "SetContextValue(" + …. The file also imports System.Security.Cryptography without using it. This makes the many near-identical catch blocks harder to read, search and keep consistent. I want these messages written as single literals where possible, and the unused import dropped. The message text, message codes and error behaviour must stay exactly as they are today.

Every wrapper method in ep_ui_prf and callvwallbasmain has the same shape. It tries a call, and on failure it calls FillMessageObject with a description of the call, an ILBO code and the caught exception's message, then rethrows it wrapped in a new Exception. The description always starts with the class name and method name. In many places the opening of that description is written as two or three adjacent literals joined with +. Examples are "ep_ui_prf : GetVariable(" + "sVariable = \"" and "callvwallbasmain : " + "UpdateScreenData(sTabName = \"". Nothing is gained by the split. It only makes the lines longer and makes grepping for a full prefix like "GetDataItem(sLinkID" fail.

The fix is to merge each run of adjacent literals into one literal, and leave the variable parts exactly where they are. Because the split always sits at the very start of the expression, before any variable is added, the compiler probably already folds those leading literals into one constant. So the runtime string is the same character for character, and so is the order of evaluation. I considered a larger rewrite, such as a shared helper that formats "Class : Method(args)" or a move to interpolated strings. The many copies of these catch blocks invite one. But that would touch the formatting of values like nInstance and sContextValue. The comment in the ep_ui_prf SetContextValue catch notes that a null object gives an empty segment and anything else gives its ToString text. I don't want to think through whether a new formatting route keeps that exactly. Keeping plain concatenation with merged literals is the smallest change that improves readability.

The ILBO codes and the class and method names inside the text stay as they are. That includes the callvwallbasmain overloads that all report "GetDataItem", "SetDataItem" and so on, whatever variant they sit in. Log consumers may match on these strings, so I'm only changing how the literal is written, not what it says.

The catch blocks around UpdateScreenData read nodeScreenInfo.OuterXml while building the message. The comment in ep_ui_prf explains that a null nodeScreenInfo makes the catch block itself throw. That is a real problem worth its own look, but it is separate from this tidy-up. Folding the leading literals doesn't change when or whether OuterXml is evaluated, and I'd rather handle the null case on its own than hide a behaviour change inside a cosmetic edit.

For the import, using System.Security.Cryptography sits among the other using directives at the top. I need to confirm that no type from that namespace is referenced anywhere in this file before removing it. A build will catch any miss right away. Using directives are per file, so no other file is affected. Removing it also helps readers, who would otherwise wonder why error-reporting callout code pulls in cryptography types.

A test should pin down the exact FillMessageObject text for a few representative failures. These are GetDataItem with a given sLinkID, sDataItemName and nInstance, and SetDataItem including sValue. They also include SetContextValue with both a null and a non-null sContextValue, to keep the empty-segment behaviour described in the comment. The test should also assert that the ILBO code passed alongside each message is unchanged. Comparing against the strings the current code produces would show that nothing observable has moved.